Our Il2Cpp wrapper code no longer builds against the current IL2CPP interop runtime. The runtime-invoke entry point now takes its exception slot as an out parameter, but every wrapper still passes it by ref. That includes the static Get on UnitySourceGeneratedAssemblyMonoScriptTypes_v1, its constructor, and the Settings wrappers. The call sites need to match the runtime's signature so the project compiles again and keeps raising native exceptions as managed ones.

Each wrapper currently declares a local IntPtr exception slot and initializes it to zero or default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for static methods, Il2CppObjectBaseToPtrNotNull(this) for constructors) and a null argument array. The slot goes in last, by ref, and the wrapper then hands it to Il2CppException.RaiseExceptionIfNecessary. The runtime's binding for il2cpp_runtime_invoke now probably declares that last parameter as out, so these ref arguments no longer match and the build fails.

The fix is to change ref to out at each call site and leave everything else alone. I could add a ref-taking overload to the interop layer instead, but that duplicates the native binding just to keep the old calling form. The out form also states the real contract: the native side writes the exception pointer and never reads it. The existing default initialization of the local is now redundant but harmless, so I keep it to limit churn. Several near-identical copies of these wrappers spread across many files all need the same edit, including the Settings InitReceiver and constructor paths. More may exist beyond the ones I've found, so I'll search for every remaining ref passed to il2cpp_runtime_invoke. For testing, the project should compile, and a native exception thrown inside an invoked method should still surface as a managed Il2CppException.